In the feed list, recycled rows misbehave. The "shared from" line keeps growing as rows are reused, because each sharer's name is added after the previous one. A row for a post that isn't shared can still show the shared-from bar left over from an earlier post. Tapping Share on a reused row can share several posts at once and turn several icons green. Each row should show only its own post's state and share only that post.

Right now OnBindViewHolder attaches a new anonymous handler to vh.Share.Click on every bind. Each handler captures that bind's position, so a recycled holder collects handlers that call api.ShareFeed for old positions too. The handler can't be removed this way, so it belongs in the view holder, registered once in the constructor. The holder already wires Comment and Favorite there, so Share will use listFeed.data[base.Position] and seccionId the same way. That move is a holder-side change. Here I only drop the per-bind subscription.

The shared-from text is built as vh.txtshare.Text plus a space plus the DisplayName, so names pile up on every rebind. The holder will keep the layout's original label as txtshareLabel, captured before any bind, and I'll build the text from that. The visibility bug also has to be fixed: container_share is only ever set Visible, never hidden again. It needs an else that sets it to Gone. A test should rebind one holder with a shared post, then an unshared post, then another shared post. It should check the label text each time, that the container is hidden in between, and that one tap causes exactly one ShareFeed call.